The member screen's skill preview test only exercises the first job's follower. That follower plays its skill on the preview stage, and the scene then starts over. The Sniper, the ninth job, fires a bullet that has to fly the world distance to its target, so its preview goes down a different path that no test covers. A regression there, such as a bullet that never lands or a scene that never loops, would go unnoticed. The test should also check the Sniper's preview. It should confirm that the preview plays, the skill attack ends, the scene starts over, and the preview closes cleanly.

Right now the test taps the first job's button in the member list and waits for the UI_UIDemonstrate preview to reach HeroSkillDisplay.State.Display. It takes the Hero under heroContainer, checks that its heroId is 2001, and then watches the state cycle. The hero enters SPAttack, leaves it, and enters SPAttack again, which shows the scene restarting. After that the test taps closeObject and waits for the preview to go away. The test then checks that UI_UIMember is still active and that Engine.ExceptionCount is zero. The Sniper sits at index 8. Its skill is a projectile that has to cover the world distance to its target, so "the skill attack does not end" is exactly where a broken bullet would show up. Nothing currently runs that.

I don't want to copy and paste the whole block. I'll move it into a local function that takes the job index and call it for 0 and then 8. Open, play, loop and close are the same for every job. The only thing that varies is the expected hero id. I'm assuming 2001 + job maps the job index to the follower id, which holds for 2001 at index 0. For index 8 I'll need to confirm 2009 in the job config before relying on it. Running the previews one after another also checks that closing the first preview leaves the member screen usable enough to open a second one. A local function keeps access to `jobs` and keeps the helper scoped to this test.

The timeouts stay at 120 frames to reach the display state, 120 to the first SPAttack, 300 to leave it, and 300 to restart. I'll need to check whether the Sniper's bullet flight fits inside those 300 frames. The final assertions, that the member screen is active and no exceptions occurred, stay after both previews so they cover both runs. The comment should explain why the Sniper is included: its bullet travels the world distance to its target.